The ProcedureEditControllerGenerated controller is split across several generated files, but each one declares it as a standalone class and repeats members such as AreaName and ControllerName. The pieces need to combine into one class that compiles and has a single, consistent area name.

Right now this file declares ProcedureEditControllerGenerated as a plain abstract class. So do the sibling generated files for the same controller in the same namespace. Several of them also override AreaName and ControllerName. This one returns "BusinessLine" for the area, while the others return "Tendering". Several files also declare view-element fields such as table rows and cells. Some of these are probably duplicated in other parts, and some may be unused, so each one needs a check before I drop it.

I will mark every declaration partial so they merge into one type. That is simpler than consolidating the generated files by hand. Partial parts cannot each override the same property, so I will remove AreaName and ControllerName here and in the siblings. Those overrides still need to exist exactly once, probably with "Tendering", and I need to confirm where that is. The "BusinessLine" value goes away with this part. A build should pin down that there are no duplicate-member errors, and that the route still resolves to the Tendering area.